The membership client's method for fetching an initiator by id and type takes the server's domain enum as a parameter. Anyone using the API client must therefore reference the domain layer just to call it. The method should accept the initiator type from the shared contracts, so the client depends only on contracts, like the rest of its public surface.

Right now `GetInitiatorAsync` on `MembershipClient` takes a partially qualified `Domain.Initiator.InitiatorType`. That ties the public client API and `IMembershipClient` to the domain assembly. I want the parameter to be the `InitiatorType` from `AI.Enterprise.Contracts.Model.Initiator`, imported alongside the other contract namespaces. I am not mapping between the two enums inside the client, because that would still leave the domain type in the signature. The `using` for `AI.Enterprise.API.Client.Extensions` probably serves nothing in this file any more now that request building sits in the transport helper. I still need to confirm no extension method from it is used here before dropping it.

The type is interpolated into the route as `api/auth/initiators/{type}/{id}`, so its enum member name is what the server receives. The contract enum's member names must match the domain enum's exactly, or the route breaks silently. `IMembershipClient` and every caller of the method need the same type switch. A test should pin the exact request path produced for each initiator type value together with an id.